The status names for model instances, generation jobs and projects do not match the lifecycle that the product describes. An instance is shown as "queued", "running" or "succeeded", a job as "succeeded", and a project as "active", while the entities record SubmittedAt, GenerationStartedAt, CompletedAt and PublishedAt. Some instance states also have names that mean something else, such as "validated" and "error". This makes the API, the UI and the code hard to follow. The statuses should use one lifecycle vocabulary everywhere, with no change to when each transition happens.

In the job repository, enqueueing does a compare-and-swap. It moves the ModelInstance from the expected status to Queued, and zero affected rows means the instance is gone or has already moved on. Starting a job sets the instance to Running. Finishing a job sets the job to JobStatus.Succeeded or Failed, then copies the result onto the instance as Succeeded or Failed, with no status guard on the instance. The queue count takes Pending jobs whose instance is still Queued, counting each instance once. Stale-job recovery fails an instance only while it is Running. In JobsController, a job may be queued only when the instance is Validated or Error.

The cause is that the enum vocabulary has been renamed in Core to follow the lifecycle the entities already express. The new instance names are Draft, Submitted, Generating, Completed and Failed, matching SubmittedAt, GenerationStartedAt and CompletedAt on ModelInstance. JobStatus.Succeeded becomes Completed, matching CompletedAt on GenerationJob. ProjectStatus.Active becomes Published, matching the Published* columns. Every use has to follow the rename, or the build breaks. I could keep the old names as aliases or add a mapping layer, but that would leave two vocabularies alive, which is exactly the confusion I want to remove. So I rename each use directly.

The meaning of each site has to stay the same. The compare-and-swap still targets whatever status the caller expects, now producing Submitted. The controller's queueable set becomes Draft or Failed, so a failed instance can still be resubmitted. The queue count filters on Submitted. Stale recovery guards on Generating, so an instance that has already completed is not overwritten. JobStatus.Pending and Failed keep their names. One thing still needs a look: how these enums are persisted. If they are stored as integers, the ordinals must not shift. If they are stored as strings, existing rows need a data migration, or old values like "Queued" will no longer map.

Beyond this repository, ProjectsController's PublicationActive check and the public listing filter move to ProjectStatus.Published, and DevelopmentDataSeeder seeds a Published project. The DTOs, the frontend, localized texts and any worker code that compares status strings probably need the same update, and I should search for the old names across the solution.

Tests should cover each transition by its new name. Enqueueing a Draft or Failed instance moves it to Submitted, and any other status gets a Conflict. Enqueueing with a stale expected status affects no rows. Starting a job sets the instance to Generating. A successful finish marks both the job and the instance Completed, and a failed finish marks both Failed. The queue count includes only Pending jobs whose instance is Submitted, once per instance. Stale recovery fails only instances still Generating.